The Options menu offers only the lag adjustment and Back. Players have no in-game way to switch the element activation handicap off or on, or to change the music volume. Both settings exist in Options, but nothing in the menu exposes them. I want both settings to be reachable from the Options menu, with the current value shown on each entry. Selecting the handicap entry should switch it between On and Off. The music volume should step up in tenths and wrap back to zero after full volume, the same way the lag entry wraps.

Today OptionsMenuScreen builds two entries. One is the lag entry: each select adds lagStep, wraps to 0 past lagMax, and refreshes its label. The other is Back, which is wired to OnCancel. Options.elementActivationHandicap and Options.musicVolume already exist as static settings, but no menu path changes them. So I'll add two entries, handicap and music volume, between lag and Back, and follow the lag entry's pattern: each has a Set…Text method called from the constructor and again after every change. The handicap entry just negates the bool and shows "On" or "Off".

Volume needs care. Adding 0.1f repeatedly in float drifts, so after ten steps the value might sit just above or below 1. That would either wrap a step early or show an ugly label. I'll round to one decimal after each add, then wrap to 0 only when the value is strictly greater than 1. That makes 1 itself a reachable setting. I'll also fix the class summary: the pause menu never actually adds an Options entry, so the screen is only reached from the main menu.

The existing menu test only covers lag followed by Back, and Back has now moved two places down. I'll widen that test. It should cycle the lag, then toggle the handicap off and back on, then step the volume from 0.5 through 1 to 0 and 0.1, then confirm Back exits. The test changes global Options state, so it has to restore musicVolume in a finally block. The handicap test elsewhere that swapped the flag per case is probably worth splitting, so the off case becomes its own test that restores the flag to true.